Adding a framework from the extension properties window misbehaves in several ways. On macOS, a path with no final folder name (for example one ending in a slash) gets past the checks and yields a zip with no proper name, with no clear error. On both macOS and Windows, the resource is not un-ignored again after the framework is added to source control. The macOS zip process output never appears in the console. When the window reloads existing frameworks, each row's embed setting is not shown. All four should work properly.

In AddFramework_Mac the path comes straight from m_addFrameworkText, and the zip name is built as RalvoVel.GetFileName(path) plus ".zip". If the path ends with a separator or is empty, GetFileName probably returns an empty string. The zip then becomes just ".zip" in /tmp, and everything after that works on a nameless archive. I want to reject that case at the start, write an error to StudioConsole that includes the path, and return. That is better than trimming trailing slashes and guessing what the user meant. The comment already says the zip is named after the framework folder, so a path with no folder name is simply bad input.

The source-control handling is wrong on both platforms. The code builds a new SourceControlAction named addAction and calls AddToRepository on it. But the completion and error handlers that call Watcher.UnignoreResource are attached to the outer `action`, not to addAction. So the unignore runs when the earlier action fires again, and not when the add itself finishes or fails. Because DoEveryTime is used, this probably also piles up extra handlers on the outer action each time. The fix is to attach both OnCompleted and OnError to addAction, and the Mac and Windows paths need the same change. I should also check that addAction is actually started after the handlers are attached, so that they are registered before it can complete.

On Mac, the process starts but asynchronous reading of its output is never begun. Any OutputDataReceived handler therefore never fires, and if stdout is redirected the pipe could fill up. Calling BeginOutputReadLine right after Start fixes this. It only makes sense if RedirectStandardOutput is set on the StartInfo, so I need to check that before relying on it. If stderr is redirected too, it may need the same treatment.

When existing entries are loaded into the grid, the weak-reference checkbox and the name are filled in, but the embed combo box in gadget column 2 is left at its default. I will get that gadget as a ComboBox and select kvp.embed through SelectionListBox.SelectListItem. Tests should cover four things. A path ending in a separator logs the error and creates no zip. Both the success and the failure of the add-to-repository step un-ignore the resource. Zip output reaches the console. And the embed values of reloaded rows match the stored settings.